The TransProcessEnum members have been renamed to clearer names. Code that still uses the old names, such as Dayend in the FD interest day-end posting, no longer matches the enum. That code has to use the current member names so the project builds and day-end interest transactions are still tagged as day-end processing.

In bFDInterest the interest posting sets dlyTrnProcessType to TransProcessEnum.Dayend in two places. One is the main interest daily-transaction record. The other is the aggregate interest-transfer record, whose particulars read "Agg. Trsf. of Interest". The enum is being tidied to descriptive names. Elsewhere AutoTransaction becomes AutomaticTransaction, TrnEntry and cEntered become Entry, tsAuthorisation becomes Authorisation, and enmClearing becomes ClearingTransaction. The day-end member here is now DayEndProcess, so both references need to follow it.

I only rename the reference. The other fields stay as they are: the system-generated and denomination flags, dlyTrnType set to Advances, dlyCrDr, and the guarded dlyScrollID. I could keep an alias under the old name, but the rest of the codebase is moving to the new names, so I update the callers instead. I still need to check the underlying numeric value of DayEndProcess. If it matches the old Dayend, records already stored and any SQL that filters on process type keep working. A test should run the FD interest posting and check that both records carry the day-end process type.